The TableCell flag named textRed is misleading. It holds true when a value passes or has not been entered yet, which is the opposite of what "red text" suggests. Anyone reading the verdict code or the XML export logic gets it backwards. Give the flag a name that says what it means, and keep the behaviour the same.

In this verdict method, vpp.textRed is set to true in three early-return cases: the reference cell is empty, the reference does not parse as a double, or the measured value is exactly 0. Each of these returns 0. Otherwise the flag takes the pass result, and the method returns 1 or -1. The actual red foreground colour is set on the grid cell, not through this flag, so textRed really means "did not fail". Other code reads it that way: the XML writers emit "True" or "Fail" from it, and constructors and ClearAll default it to true. A comment elsewhere even has to explain that it is "unlike the cell colour".

The clearest fix is to rename the field to passed. Inverting it to match its current name would flip every default and every export expression, which risks errors. Since this is a field rename, every user must change at once. That means the TableCell definition itself, plus other constructors, Clear methods and exporters I still need to check, along with comments that mention the old name. Tests should pin down that the exported verdict attributes and the return codes 0, 1 and -1 are unchanged for empty, zero, unparsable, passing and failing inputs.